When the daily try count for a time dungeon or guild raid has already been exceeded, the sweep UI still goes ahead, because the remaining-tries value can be negative. Sweeping should stop whenever no tries remain, not only when exactly zero remain.

In CChildSweepUI, the time-dungeon branch computes iLoopCount as iPositionStone plus pMapInfo.btTryCount minus pMap.GetDayTypeTryCount for the map type. The guild_raid branch uses the same formula with iGuildPoint as the bonus. Each branch returns early only when iLoopCount equals 0. If the used-try count is larger than the base tries plus bonus, iLoopCount goes negative and the early return is skipped. That can happen when stones are spent or the event bonus drops after tries were used. The sweep then continues with a nonsensical loop count.

The fix is to change both checks to iLoopCount <= 0. I could clamp the value to zero instead, but the outcome would be the same early return, so the direct comparison is simpler. Positive counts behave exactly as before. What iLoopCount does further down still needs a look. A test should cover used tries equal to the available tries (return), exceeding them (return), and one below them (a single sweep), for both map types.